The show inspector shows the wrong season cost and syndication bonus once a show has characteristics. Each characteristic's maintenance cost and syndication bonus modifiers are meant to scale the show's base values, but the labels show them added on as flat amounts. The displayed figures should match how the modifiers are meant to apply.

Right now the inspector starts from record.maintenanceCost and record.syndicationBonus and loops over the show's characteristics, adding each characteristic's maintenanceCostMod and syndicationBonusMod. These modifiers are multipliers, probably around 1.0, so adding them inflates the cost by roughly one per characteristic and ignores the scaling completely. The fix is to multiply the running value by each modifier instead of adding it. Applying them one after another compounds them, which is what multiplicative modifiers should do, and a show with no characteristics still shows its base values.

One edge case is a characteristic with a modifier of 0. It would zero out the value. That is correct for a multiplier, but the content data needs a look to make sure no characteristic still holds an additive-style 0 meaning "no change". I should also check that the code computing actual season costs and syndication payouts uses multiplication too, so the labels match the game logic. A test should pin a show with two characteristics to the product of the base value and both modifiers.